The timer checks in ingameTimer are written as negated greater-than tests, such as "not greater than zero". These read like double negatives and are easy to misread when tuning the time-over, red-warning and penalty-clamp thresholds. They should read as direct at-or-below comparisons, with the same behavior for normal timer values.

Three places in ingameTimer test a threshold by negating a greater-than comparison. The time-over check in the play loop and the clamp in DecreaseTimerValue both use not-greater-than-zero, and the red warning uses not-greater-than 20% of TimerMax. The nearby comment on the red warning already describes its threshold as "at or below", so rewriting each as a less-than-or-equal comparison makes the code say what that comment says. I am not changing any threshold or the order of TimeOver and isPlay = false.

The one case where the two forms differ is NaN. A negated greater-than is true for NaN, but less-than-or-equal is false. With the new form, a NaN timerValue would no longer trigger TimeOver, the red warning or the clamp. As far as I know timerValue only starts from the configured maximum and is reduced by subtraction, so it probably never becomes NaN. I still want to check where it is set and where penalty values come from before I rely on that. A test should confirm that time-over fires at exactly zero, that red fires exactly at the 20% mark and only once, and that a penalty larger than the remaining time leaves zero.